In FloatingStonePanel, the block that picks a row's text color from its accomplishment progress keeps the clamped progress in a local called `num`. The name says nothing about what it holds, and it sits right next to `progress`, so the color logic is hard to follow. Give it a descriptive name without changing behavior.

The block keeps two floats. `progress` is the raw ratio of `m_scheduleCompleteNum` to the target number, with a negative ratio turned into 1. `num` is `Mathf.Clamp01(progress)`, or 1 when `m_scheduleRewardID < m_scheduleCompleteID`. Only `num` drives the branches. At or below 0 the text is gray. Strictly between 0 and 1 it is dark and the TweenAlpha `from` is set to 0.5. Exactly 1 gives the same dark color. With `num` beside `progress`, a reader has to trace the assignments to see which one is clamped, so I'm renaming it to `clampedProgress`.

This is only a rename of a method-local variable. I need to update every use inside the block: the declaration, both assignments and the three comparisons. Nothing outside the method can refer to it. `progress` keeps its name because it still holds the unclamped value. The comparisons, thresholds and color strings stay exactly as they are. A test, if one exists, should confirm that gray, mid-tween and full-color rows still come out the same for 0, partial and complete progress.